On high-DPI displays, the snapshot this control captures of itself comes out blurry or cropped. Its bitmap is sized from the layout size alone, which ignores the screen DPI. The snapshot should cover the whole control at the display's real pixel density, so it looks sharp and matches the live content.

Right now the RenderTargetBitmap is created with pixel dimensions taken straight from ActualWidth and ActualHeight, clamped to at least 1 and truncated to int. The bitmap is also given dpiX and dpiY. But ActualWidth and ActualHeight are device-independent units at 96 per inch, while the pixel size of a RenderTargetBitmap is in physical pixels. At any DPI other than 96 the bitmap has the wrong number of pixels for its stated DPI. Above 96 it covers only part of the visual, so rendering _SnapShot gets clipped or lands too small. Truncation can also drop a fractional pixel at the edge.

I will scale each dimension by dpi/96 and round up with Math.Ceiling, so no partial pixel is lost. I keep a floor of 1 with Math.Max. The existing check for nonzero ActualWidth and ActualHeight stays as it is. A test should render the control at something like 144 DPI and check that the pixel size is ceil(width × 1.5) by ceil(height × 1.5). At 96 DPI it should match the old size whenever the width and height are whole numbers.